The test fixtures misuse names. In the voxel building test, a world-space spawn position is called a "cell", and a grid cell is a different thing in this codebase. Sibling tests have similar vague names. Rename these so each name says what the value is, with no change in behaviour.

In the local Create helper, the code builds a Vector3 from the index and places the object with it. Index 3 is raised to y 2, and the others sit at 0. That vector goes straight to UnityEngine.Object.Instantiate as a world position. Calling it "cell" is misleading, because elsewhere the code uses a cell as a Vector2Int grid coordinate. A reader could assume a grid-to-world conversion that never happens. I'm renaming the variable to "position". The variable only exists inside Create, so nothing else refers to it. The arithmetic, the fixtures list and the RestoreCheckpoint call stay as they are.

The same cleanup is going through the other test files. "manager" becomes "checkpoint", the snake_case locals become camelCase, and magic numbers become named constants. I'm keeping the rename in this file minimal and not restructuring anything. No new test is needed. The existing assertions should pass unchanged, which confirms the behaviour is the same.